When two camera shakes overlap, the earlier one's offset is never removed. Both shakes write their offset module into one shared field, so the first shake to finish removes the second's offset, and the first's offset stays on the camera. Each shake should remove its own offset when it ends.

Right now each Shake coroutine calls camera_controller.AddVectorOffsetCollision and stores the returned VectorOffsetModule in the shared field vom. When a second shake starts before the first ends, vom is overwritten. When the first coroutine's loop reaches its end branch, it sets offset_shake to zero and calls vom.FinishOffset(), which finishes the second shake's module. The first module is orphaned and keeps applying its offset. The existing comment already admits that overlapping shakes overwrite this reference.

The fix is to hold the module in a local, my_vom, inside the coroutine and finish that one. I still assign it to vom so anything else that reads the field probably keeps working, though those readers need a check. The shared offset_shake value is a separate concern and I'm not touching it. A test should start two overlapping shakes and confirm that once both finish, no offset module is still registered on the controller.